Suspending (挂单) a sale at the till needs to be saved reliably. The order header, its lines and the drug monitoring codes scanned against those lines have to be stored together, so a suspended order can be restored exactly as it was, codes included. Today there is no single save that covers all three and rolls back as a unit. A failure partway can leave a header without lines, or lines without their codes. The restored lines must also keep the same IDs as the original sale lines, so each monitoring code still points at its own line.

This data-access class can already remove suspended orders: given a cash register number, it deletes rows from JXC_Trd_SuspendMain by SpdCashNo through DBHelper.ExecuteNonQuery. I find no matching operation that writes a suspended order as a whole. Whatever code saves suspensions now probably issues the header and line inserts as separate statements, and I'm not sure monitoring codes are stored at all. With separate writes, any failure between statements leaves partial data. The monitoring codes also need a stable key to hang off, and that link breaks if the suspended lines get fresh IDs.

I want one method that takes the JXC_Trd_SuspendMain header, the List<SaleInfo> of current sale lines and the List<JXC_Trd_MonCode> for those lines. It builds every statement as an object[] of SQL text, CommandType.Text and a parameter array, then hands the whole list to DBHelper.ExecuteNonQueryTran and returns its bool. That is the transactional path DBHelper already offers, so I don't need to open and manage a transaction in this class. I prefer it to chaining several ExecuteNonQuery calls, which is how the existing delete runs.

Each JXC_Trd_SuspendList row uses sale.ID as its ID, so the monitoring code rows can keep their TrdID unchanged and still point at the right line after a restore. The line's SpdSeqNo comes from the header. TrdTime and OperTime both take main.HandUpTime, and OperID takes main.SpdOperID, so all rows of one suspension share a timestamp and operator. The monitoring code rows use main.SpdSeqNo as TrdNo and get a new ID from Guid.NewGuid().ToString("N"). Their TrdID, MonCode, Quantity, MonCodeDrgFlag and GoodCode are copied from the passed objects.

Some edge cases matter. SaleInfo.SalerID is a string while SellerID is an int, so I parse it with int.TryParse. If it doesn't parse, it falls back to 0 rather than throwing partway through building the batch. An empty monList adds no statements, and the header and lines still save. An empty saleList would save a bare header, which the caller should probably avoid. The whole save depends on ExecuteNonQueryTran rolling back everything when any statement fails. I still need to check that it really does this and returns false rather than throwing, because callers will rely on the returned bool.

Other code still has to be looked at. The suspend action on the sale form should call this method instead of its current writes. It should also pass only the monitoring codes belonging to the lines being suspended. Restoring a suspended order should read monitoring codes back by TrdNo equal to the suspension's SpdSeqNo. It should also probably clean those rows up along with the suspension. The delete by cash register number removes only JXC_Trd_SuspendMain rows, so suspend lines and monitoring codes tied to those orders may be left behind. That needs a look.

A test should suspend an order with two lines, one of them carrying monitoring codes. It should then check three things: one header row, two list rows whose IDs equal the sale line IDs, and monitoring code rows with TrdNo equal to SpdSeqNo and TrdID matching their line. A second test should force one insert to fail, such as a duplicate line ID. It should confirm the method returns false and that none of the three tables keeps a row for that SpdSeqNo. A non-numeric SalerID should save with SellerID 0.